Across the MapBox Blazor map component, and in several pages and components of the shared app, there is a recurring pattern: an awaited call is stored in a throwaway local, and the very next statement copies that local into a field or property. The local is never used again. This adds noise and hides the real intent, which is to assign the call's result to the field. It also triggers the "inline temporary variable" style suggestion.

The cleanup should leave behavior exactly as it is today: the same calls, in the same order, feeding the same fields. Only the redundant locals should go away.

In the map component, OnAfterRenderAsync awaits MapBoxJsInterop.CreateMapAsync into a local jsObjectReference, then copies it into _jsObjectReference before setting _mapCreated and calling CheckIfLoaded. AddFullscreenControlAsync, AddNavigationControlAsync and AddScaleControlAsync each await their interop call into a local, then copy it onto the control's JsObjectReference. The zoomend branch of the event switch awaits GetZoomAsync into a local zoom, then assigns Zoom. In every case the local is read exactly once, right after it is assigned, so it serves no purpose.

The fix is to assign the awaited expression straight to the target. I prefer this over keeping the locals with clearer names, because there is nothing to name. The value has no other consumer, and no null check or transformation sits between the await and the store. I also considered whether inlining changes evaluation order. In C#, when the target is a field or a simple property on `this`, the await finishes before the store, just as it does now. For the control properties, the receiver (for example navigationControl) is evaluated before the await rather than after. It is a parameter that nothing reassigns, so this makes no difference. The zoomend branch still invokes ZoomEnd first, then fetches the zoom, then raises ZoomChanged with the new value.

One edge case to keep in mind: if an awaited call throws, the target is left untouched both before and after the change, so the failure behavior stays the same. The same pattern shows up in other places: the tablet check in two GalroRix components, the current-group lookup in the shared layout code, and the module import in ThirdPartyCookieCheck. I'll clean those up in the same pass so the codebase stays consistent. In the cookie check, _module is still used right after the assignment, so its non-null flow is unaffected.

Since this is a pure refactor, no new tests are needed. Any existing tests should still confirm that controls get their JsObjectReference set after the add calls and that ZoomChanged receives the zoom reported by GetZoomAsync.